The two SUNAT/OSE sending methods in the EnvioCPE namespace declare their WCF client and response variables as null and assign them on the next line. Each one also carries a temporary byte array whose only job is to be returned. This adds noise and makes the methods harder to read and review. The methods should be tidied so each variable is initialized where it is declared. The retention/perception sender should return the service response directly. Behavior must stay exactly the same: same bindings, credentials, endpoints, console output and returned bytes.

Right now the retention/perception sender declares `EnvioCPE.WsPer_Ret.billServiceClient client = null`, leaves a blank line, and then constructs the client with `bind` and `endpoint`. Near the end it sets `byte[] content = null`, assigns the result of `client.sendBill(lsnombreFile + ".zip", zip, "")` to it, and returns it. `ProxyOSE` repeats the pattern with `EnvioCPE.WsOSE.IbillServiceClient` and a two-argument `sendBill`. None of these null initializations is ever read. Each is overwritten right away, so the declaration and the assignment can be one statement.

I'm using `var` for the clients because the constructor call already names the full type, and the surrounding code already writes `var endpoint` and `var zip`. In the retention method nothing sits between the call and the return, so I'll return `sendBill`'s result directly. In the OSE method a `Console.WriteLine` follows the call before the return, so I'll keep `content` but declare it with its value as `byte[] content = client.sendBill(...)`. That keeps the log line after the send and keeps the returned value the same. The unused `string xml = string.Empty` locals are also clutter, but I'll leave them for now to keep this change narrow.

Nothing outside these methods depends on the local names, so no callers change. Exception behavior stays the same: if the constructor or `sendBill` throws, it propagates just as it does today, because the null placeholders never protected anything. A test of the change would need a stubbed service. It should check that each method still returns the exact bytes the service gives back, and that the OSE path still writes both console lines in the same order around the call.